The JoustGraphics class has a few pieces of noisy arithmetic that make it harder to read than it needs to be. The Needle index is written as the total sprite count minus one plus one. Several lerp fractions also cast both operands to float when casting one is enough. I'd like these expressions simplified so the intent is obvious at a glance. Rendering behaviour must stay exactly the same: the same sprite index and the same colours and scales.

Needle returns base.TotalSprites - 1 + 1, which is just base.TotalSprites. The odd form makes a reader wonder whether an off-by-one is intended, so writing it as base.TotalSprites keeps the same index and says clearly that the needle sprite is the first slot after the base VultureGraphics sprites. In the colour and scale code, the fractions feather / feathersPerWing and f / feathersPerWing cast both sides to float. Casting the numerator alone already promotes the division to float, because C# converts the other operand, so dropping the second cast gives identical values. feathersPerWing is probably an int, and the result is the same either way.

I'm only changing how these expressions are written. The shadowMode branch, the feather index pattern in the back-feather loop and TotalAddedSprites all stay as they are. I don't have to touch any caller, because Needle's value doesn't change. Any sprite-array sizing that depends on Needle and TotalAddedSprites probably deserves a quick check that it still lines up, but nothing about it changes here. A test should pin down that Needle equals base.TotalSprites. It should also confirm that the feather colours and scaleY values are unchanged, including the endpoints where f is 0 and the last feather index.